An update run can go wrong in two ways. If the before-update step fails without cancelling, the run keeps going anyway. If fetching sub-documents throws, the parsing loop waits forever for more documents. A leftover Failed state from an earlier run can also confuse a new run. Failures should stop the update cleanly instead of hanging or carrying on.

Right now each run creates a fresh _tokenSource, but State.Type keeps whatever value the previous run left behind. After BeforeUpdate(modelSourceId) the code checks only IsCancellationRequested. Failures inside OnBeforeUpdate do not propagate, so a step that sets the state to Failed without cancelling lets the update continue. Before I add a Failed check there, I have to reset State.Type to Pending at the start of the run, right after the token source exists. Otherwise a Failed state left from an earlier run would abort every later run at that check. I set the field directly rather than calling ChangeState, which probably raises events, just to clear it.

The producer task runs GetSubDocumentsRecursively and then calls documentList.CompleteAdding(). If the recursion throws, CompleteAdding never runs, and GetConsumingEnumerable blocks forever. Wrapping the call in try/finally makes sure adding always completes. The exception still stays inside the task, so that case needs a look too. Tests should cover three things: a failing recursion that no longer hangs parsing, a Failed state from BeforeUpdate that stops the run, and a new run that starts from Pending.